Several status pollers repeat the same pattern around every UI bridge request. Each one calls the agent with a timeout, catches any failure, logs it through the poller's throttled logger and carries on with no data. The copies drift easily and make each tick hard to read. The same behaviour should live in one shared place that every poller uses, so that failed requests are handled and logged the same way everywhere.

In this poller the tick declares a default, then wraps UiBridgeClient.GetModuleStatusAsync and GetCoreInfoAsync each in its own try/catch. The catch logs "X failed: [message]" through _throttledLogger.Info, using the method name as the throttle key. The module-status list starts out as an empty list. The core info starts as null. The other pollers repeat this block, one for component info and one for agent status, so I want a single static helper on PollingTimer. It takes the request as a Func<Task<T>>, the logger and a name, and returns the result or null. It is generic with a class constraint, which makes null a clean "unreachable" value. That fits the nullable dictionary, tuple list and CoreInfoData that the call sites already expect.

The module-status list is the edge case. It was never null before, so code further down probably iterates it without a check. To keep that contract I coalesce the helper's result with an empty collection at the call site rather than loosening what the code below expects. The cancellation checks after each await stay where they are. A timeout cancellation still surfaces as a caught exception, is logged and ends as null, same as now. A test should pin down the helper itself. A faulting request should return null and log once with the name as both the message prefix and the throttle key. A successful request should pass its value through.